In DbTypeConverter, the local that bundles the DbType, the DuckDB type and the parameter is named `refusal`. That name reads as if the value were an error or a rejection. It is actually a description of the conversion target, and every helper receives it whether or not anything gets refused. Anyone reading the switch has to stop and work out what "refusal" means before following each branch. The variable should be renamed so it says what it holds. Nothing about how values are converted or rejected, and no error message, should change.

The conversion method builds one `Target` from `dbType`, `duckDBType` and `parameter`, then switches on `dbType`. Each branch hands that object to a helper: `ToNumber<T>` for the integer, floating and decimal types, plus the BigInteger fallback under `VarNumeric`; `ToText` for the string family and `Xml`; `ToDate`, `ToTime`, `ToTimestamp` and `ToTimestampWithTimeZone` for the temporal types. For `Boolean`, `Guid` and `Binary` it is passed to `Refuse` when the item has the wrong runtime type. The comment above the local already says why it exists: the helpers need it both for their checks and for the error message, so they each take one argument.

The local is called `refusal`, but its type is `Target` and it is built on every call before anything is known about the item. Only in the three type-check branches does it end up feeding `Refuse`. Everywhere else it is input to a helper that uses it for its checks and, when the conversion fails, for the error message. The name describes one possible outcome rather than the data, and that misleads readers of the numeric and temporal branches.

I could rename it to something like `context` or `info`, but the type already names the concept, so `target` is the obvious choice. It also reads naturally in calls such as `ToNumber<int>(item, target)`: convert this item toward this target. I am not touching the `Target` type, the helper signatures or their parameter names. The helpers and `Refuse` probably already call their parameter something else, and it is worth a look to see whether any of them also says "refusal" and could be aligned. That is optional and not needed for this change.

Every use sits inside this one switch expression. The edit is purely mechanical and behaviour cannot shift. The `VarNumeric` branch still passes `Int128` and `UInt128` through before calling `ToNumber<BigInteger>`. The default arm still returns `item` unchanged, and `Currency` still shares the decimal path. I need to make sure no occurrence is missed, or the build breaks. The comment above the declaration doesn't mention the old name, so it can stay as it is.

No new test is required, because there is no new behaviour to check. The existing tests for this conversion should pass untouched, in particular those that assert the exception from `Refuse` for a mismatched Boolean, Guid or binary value, and those covering numeric range failures. If coverage of the refusal message is thin, a small test that passes a string for `DbType.Boolean` and checks the thrown message names the parameter and target type would show that the bundled data still reaches the error path intact.